The Swiss tournament presenter works, but its names mislead. The helper that orders participants for the view is called "ascending order," yet its own documentation says participants with points come first, highest first, and the rest follow by rating, highest first. The constructor also holds the cast presenter in a throwaway-sounding "temp" variable, with odd spacing. Anyone reading the callers would expect the opposite order from what they see on screen. Please rename these so the code matches its behaviour, without changing what is displayed or when the list refreshes.

The presenter has one private helper that builds the participant list passed to `SetParticipantModels`. Its summary comment states the rule plainly: points 3, 1, 0 and 0 with ratings 1500 and 1700 come out as 3, 1, then rating 1700, then rating 1500. Null and zero points are both treated as no points. So both keys sort from high to low, and the name `GetSortedAscendingOrder` says the reverse. The constructor has a smaller problem. It casts the incoming presenter to `UIMenuPresenter`, logs an error and returns early if the cast fails, and otherwise stores the result in `_uiMenuPresenter`. The local in between is called `tempPresenter` and is declared with a run of stray spaces and trailing whitespace.

I could rename the helper to something like "descending order." That would still only half-describe a two-key rule where ties on no points fall back to rating. The method's job is to return participants in display order, so I'll call it `GetSortedParticipants` and leave the exact rule to the summary comment, which is already accurate. For the constructor local I'll use `uiMenuPresenter`, which matches the field it feeds and the type it's cast to. This is a rename only. The cast check, the error log text and the early return stay exactly as they are, as does the sorting body.

Because the helper is private, every caller is in this class. Those are the constructor's initial fill inside its try block, the refresh in the later try block, the handler that resubscribes and calls `UpdateSwissTournamentModel`, `AddParticipant`, `RemoveParticipant` and `ChangePoints`. All of them need the new name, and the compiler will catch any I miss. The log message still names 'SwissTournamentPresenter' and the method as 'ctor'. I'm leaving that text alone, since this work is about identifiers and not log wording. The same naming cleanup is happening in neighbouring presenters: `ProfilePresenter`'s constructor parameters, and the tour-result counters that now use `winCount`, `drawCount` and similar. It is worth keeping those consistent while I'm here.

No behaviour should change, so a test belongs on the ordering, not the name. Feed the presenter participants with points 3, 1, 0 and null, with the zero- and null-point entries rated 1500 and 1700. Assert the view receives 3, 1, then the 1700-rated participant, then the 1500-rated one. Run it once at construction and again after an add, a remove and a points change. A second case should pass a presenter that isn't a `UIMenuPresenter` and confirm nothing gets wired.